When a VB project with project-level imports is converted using the option that turns them into `<Using Include>` items in the project file, the converted C# files do not reliably get matching `using` lines. This should hold for both old-style and SDK-style `.vbproj` files, so that each converted file compiles with the right namespaces in scope.

Two per-file code paths build `using` lines for each file, and both read `ProjectImports` on the marked project. They prefix each entry with "Imports " and run it through the import conversion, but only when the imports option is `ProjectFileUsingIncludes`. That collection is not necessarily the same set of namespaces that the project conversion writes out as `<Using Include="...">` lines. It is probably filled elsewhere, and under other conditions, so old-style and SDK-style projects may differ. I want the per-file output to follow exactly what goes into the project file.

So I'll add a public `ProjectFileIncludes` list. I'll clear it in `Reset` next to `projectImports`, and append `importValue` right where each `Using Include` line is built. I'm storing `importValue` rather than the rewritten `value`, because the consumers run the text through the Imports conversion again. Both consumers need to switch their `Count` check and their loop over to the new list. A test should convert the OldStyle and SdkStyle samples and assert that `Form1.cs` contains the expected `using` line in each case.